When a payments search for a date range returns no rows, the summary counters (correct, SAT only, company only, all) keep showing the numbers from the previous search, which misleads users into thinking there are matches. An empty search should show zero in every counter. Starting a search also resets the summary filter to "all". That reset should not fire its own change handling, because the new search is about to reload everything.

Before starting the worker, the search path copies the two date editor texts into locals and sets ResumenradioGroup.SelectedIndex to 3. Changing the selection probably runs the radio group's handler, which is pointless while a fresh search is starting and may act on stale data. The form already has a bEnableEvents flag, so I save its current value, clear it around the assignment and then restore it. I restore the saved value instead of forcing it to true, so a caller that had already disabled events keeps that state. I should check that the radio handler really does test bEnableEvents.

The stale counters come from ProcessPagos. It fires GETTOTALS only inside the dtPagosSAT has-rows check, so an empty or null result never refreshes the labels. I'll move that event outside the check so it always fires, while LOADGRID stays conditional. That alone is not enough. In the GETTOTALS handling, the labels are only written inside a branch that needs a table (probably when dt holds data). So I'll add an else branch that sets CorrectoslabelControl, SoloSATlabelControl, SoloEmpresalabelControl and TodoslabelControl to "0". The stale comment about empty results keeping the old counts also needs updating. A test should run a search with results and then one with none, and check that all four labels read "0". It should also check that starting a search does not run the radio group's handler.